The FedEx service builds parcel weight the same way in about a dozen places: shipment requests (adult signature, standard, home delivery, home ground, batch) and rate quotes. An ounce weight goes as pounds divided by 16, any other unit is upper-cased, and a missing unit means LB. Each site repeats that logic with its own comment, so a fix to one can miss the others and the request types could start to disagree. I want a single definition of this rule that every FedEx request and quote uses, with no change to the weights sent today.

Right now every FedEx request builder works out the weight inline from the order. It checks whether `weightUnit`, upper-cased, equals "OZ". If it does, the value is `ParcelWeight / 16` and the units are "LB". Otherwise the value is `ParcelWeight` and the units are the order's unit upper-cased, or "LB" when the unit is null. The result is passed through `Convert.ToDouble`. The same three lines appear in the adult-signature, standard, home-delivery and home-ground shipment requests in this file. They also appear in the rate-quote builders and in the Priority Alert, home-delivery, SmartPost and batch builders in the other parts of the class.

Nothing here is wrong yet. The risk is drift. The comments already point from one copy to another ("as in the adult-signature request", "as in the full-schema quote"), which shows the rule is meant to be one rule. Any change to how units are normalised would have to be made by hand in every copy.

I'll add a private static helper on `FedExService`. Because the class is `partial`, the files holding the rate-quote and Priority Alert code can call it too. The helper takes a `WelnoRexOrders` and returns a `(units, value)` tuple rather than filling in a `Weight`. One rate-quote site assigns to a `RateQuoteWeight`, which is a different type from `Weight`, so a helper that builds or mutates a `Weight` would not serve it. Tuple deconstruction into the two properties works for both types and keeps each call site to one line. An extension method on the order is another option, but a private member keeps the rule inside the service where it is used.

The behaviour has to carry over exactly. A lower-case "oz" is still treated as ounces because of the `ToUpper` before the comparison. A null unit gives "LB" with the raw weight. Units such as "kg" or "lb" come through upper-cased with the value unchanged. I keep the `Convert.ToDouble` wrapping and the divide-by-16 expression as they are, so the value each request sends does not move. Some sites used to set `value` before `units`, and deconstruction now assigns `units` first. That should not matter as long as these are plain properties, which is probably the case but is worth a quick look.

Every copy needs replacing in one pass: the four shipment builders in this file, the three quote builders in the rate file, and the four builders in the other file. Leaving a single copy behind would defeat the point. The per-site comments go away and the helper's summary describes the rule once.

A test should call each request builder, or the helper through it, with orders whose units are "OZ", "oz", null, "LB" and something like "KG". For the ounce cases it should assert LB and the value divided by 16. For null it should assert LB with the raw value. For the others it should assert the upper-cased unit with the raw value. It should also check that the shipment request and the rate quote for the same order carry identical weights.